On Linux, the helper wrongly decides its parent process has gone away. The parent's start time, as the helper reads it, never exactly matches the UTC ticks the parent passed in. The parent check should recognise the real parent on Linux and still reject a reused PID.

Right now the parent check looks up `parentPid` with `Process.GetProcessById`. It then requires `parent.StartTime.ToUniversalTime().Ticks` to equal the `parentStartTime` the parent handed over, exactly. The point of the start-time comparison is to avoid mistaking a recycled PID for the parent. On Linux, though, each read of a process's start time comes out slightly different, by about a millisecond. So the exact equality fails even for the genuine parent, and the helper treats it as gone.

I'll replace the equality with a tolerance. The absolute difference between the two tick values must be under `TimeSpan.TicksPerSecond`. A second comfortably covers the read jitter. It is still narrow, because a PID would rarely be reused by a process started within the same second. I'll take `Math.Abs` of the difference so the jitter can go either way. The catch path that follows stays as it is. A test should check that values differing by a few milliseconds match, and that values a second or more apart do not.